When the profile screen fails to load the user's data, for example because the service call throws, the failure goes unhandled and the user gets no feedback. The screen should catch the failure and show a clear message saying the profile could not be loaded.

Today `CargarInformacion` awaits `sv.getPersonaByRut` with the serialized `Login.user`. It then fills `nombrePersona` with the names and surnames and `empresaPersona` with `Login.emp.nombre`, with nothing guarding any of it. If the service throws, or returns null so that reading `per.nombres` fails, or if `Login.emp` is null, the exception escapes the async method. What happens then depends on how the caller awaits it, which I still need to check. In any case the user sees nothing useful.

I'll wrap the whole body in a try/catch and push a `Popups.MensajeUsuario` popup through `Rg.Plugins.Popup`. That matches the pattern the other screens are getting in this same round of error handling. A null-check on `per` alone would miss network exceptions, so catching broadly is the simpler fit. This screen shows no spinner, so there is no busy state to reset in the catch. A test should force `getPersonaByRut` to throw and assert that the popup with "Ocurrio un error al cargar tu perfil" appears.